Deleting a complet or suite item from a document's item list should let the user either delete its child rows too or detach them. That choice must keep working with the renamed item-template types, so parent items and their children are handled consistently.

The delete handler in DocumentItemListChildViewModelBase returns early when the item is not IsDeleteable. Otherwise it checks whether ItemTemplateType is one of two parent-owning types. If so, it collects the rows whose ParentItemGuid equals the item's Guid and asks the user whether to delete those children or detach them. The check names ItemTemplateTypeEnum.Composition and RegistrationNumbersSet. The enum now uses Complet and Suite for these parent kinds, the same way other view models are moving to casts like (int)ItemTemplateTypeEnum.Service and printer ports are renamed. So I update the two members and the comment to match. The child-collection and prompt logic stays as it is.

I probably need to confirm that Complet and Suite keep the integer values the old members had. Stored ItemTemplateType values are compared as ints, so a shift would quietly skip the prompt and leave orphaned children. A test should delete a Complet and a Suite that have children and check that the prompt appears. It should also check that a parent with no children, or a plain item, is deleted without the prompt.